World buff event table rows never fill in their buff special id field. The column is parsed, but only into the generic second key, so code that reads the buff special id directly gets the default value. Each row should carry its actual buff special id.

When parsing a row, the code reads COLUMN.BUFF_SPECIAL_ID and stores it only in two_key. It goes through an object boxing cast to TWO_KEY, which the comment says only works when TWO_KEY is int. After that it sets buffValue, buffRotationTime and buffApplyTime directly. buffSpecialId is never set, so anything reading it probably sees 0, since the field is probably an int. I could have the field getter derive the value from two_key, but that means unboxing a generic back to int, the same fragile path the comment warns about. Reading the column again with TableParserUtility.GetInt and assigning buffSpecialId keeps it in step with the other typed fields and does not depend on TWO_KEY.

I still need to check that buffSpecialId is declared as an int on this class. I also need to check whether any caller worked around the missing value by reading two_key. A test should parse a row with a nonzero BUFF_SPECIAL_ID and assert that buffSpecialId equals it. For TWO_KEY as int, it should also assert that two_key holds the same value.